The table-index enumeration has been renamed across the solution: the root-marker, OEM module-type and OEM instance-ID members now go by new, shorter names. The navigation tree code that builds and refreshes the database view still uses the old names (TABLE_INDEX_NONE, OEM_MODULE_TYPE, OEM_INSTANCE_ID), so the project no longer builds. This code needs to use the current enum names so the view compiles again. The tree must behave exactly as before: it still finds the table root, lists modules with their instance IDs, and filters advanced-only modules in basic mode.

This file holds the two routines that fill the navigation tree. One refreshes an existing node and the other expands a node for the first time. Both walk from the current TreeViewModel up through Parent. They stop at the node whose NodeType is the root marker, and its first value gives tblID. Along the way they collect primary and secondary index values into dictionaries. When a module-type node carries a second value, that value goes in as the instance ID. Further down, the module type and the instance ID drive several things: GetIndexSequence lookups, the check for advanced-only modules, the module-name display text, and the two-value node IDs for modules.

The enum behind all of this has been reworked. The other files in this effort already use the new vocabulary: DEVICE_TX/DEVICE_RX, AV_HANDLE_ID, PARAM, MODULE, AFE_SAMPLERATE_TX and so on. The old members this file refers to are gone, so every comparison and dictionary key that names them fails to compile. The fix here is a mechanical substitution. TABLE_INDEX_NONE becomes UNKNOWN, OEM_MODULE_TYPE becomes MODULE_TYPE, and OEM_INSTANCE_ID becomes INSTANCE.

I could instead add the old names back to the enum as aliases and leave this file alone. That would keep two vocabularies alive for the same values, and it would work against the cleanup the other files are already doing. So I'd rather update the call sites. I'll also keep local names such as oemModuleTypeSeq, isOEMModuleIndexField and isOemInstnIndxExist as they are. They are private to the methods, and renaming them adds noise without changing behaviour.

The main thing to get right is consistency. The instance-ID key that gets added to selectedPrmryIndicesTypeValueDic in the upward walk must be the same key that is read back later with the indexer when isInstanceIdInPrimaryIndexFld is true. If one site used a different member, that indexer would throw. The root check has the same constraint. The table node is created with the root-marker NodeType, and both upward walks stop on that same value. If creation and the check disagreed, the walk would run to a null parent and tblID would stay unset. Because of this, I'll replace every occurrence in one pass rather than piecemeal. I also still need to check whether the renamed members keep their underlying numeric values. That matters if layout info or NavViewIndicesInfoList entries are loaded by number from a file, since the Find on INSTANCE only matches if the layout loader maps to the same value.

Two more things still need a look. The FREQ_TYPE branches already use a name that appears to remain valid, so they should compile unchanged, but I'll confirm that. The remaining files of the rename also need to land together, because this file alone won't build against a half-renamed enum. A comment near table-node creation still mentions TABLE_INDEX_NONE by its old name, and that is worth noticing when reading the code.

For testing, the build succeeding is the first bar. Beyond that, I want a check that expanding a table node with a module level yields children whose IDs are [module, instance]. With instance display enabled, a module named "X" with instance 2 should read "X_2". In basic mode, advanced-only modules must still be skipped. Refreshing a node must find the table root and update the text of an existing module child rather than duplicating it. A case with the instance ID in the primary index fields should exercise the dictionary lookup to confirm it doesn't throw.